When the project editor tries to open the dataset editor, or a warning, OK-input or select-project message, nothing registered answers to the name it asks for, so the screen or dialog never appears. The train text offered in the status dialog also does not resolve to its resource. These flows from the project editor should open the existing views and show the right text.

Today the name constants only cover the names this program already uses: DatasetView for EditDatasetView, and ConfirmDialogView and MessageDialogWindow for the message dialog. The project editor asks for the dataset editor as "DataSetManagerView" and for the message dialog as "WarningDialogView", "OkInputMessageDialog" and "SelectProjectMessageDialog". Since nothing is registered under those names, the navigation or dialog request has nothing to resolve to. The fix is not a new view. It is more names for the views that already exist. I add constants to ViewNames and DialogNames and pass them as extra names to the registration calls, so EditDatasetViewModel keeps one registration with several names and MessageViewModel's ConfirmDialogView registration gains several names. That works only if the Navigation and Dialog helpers accept a list of names, which probably still needs a look.

TrainAnnotationTextKey currently evaluates to its own name, "TrainAnnotationTextKey". I expect that is not a key in the resources, so the lookup for the train text misses. Pointing it at nameof(Properties.Resources.VALUE_IS_TRAIN) makes the key the real resource name, and renaming the resource then breaks the build instead of failing silently. Tests should check that each new name resolves to the expected view or dialog, and that the key returns the VALUE_IS_TRAIN text.